Each received reply is stored in back_value as dash-separated hex with a platform newline appended. The parsing code then strips exactly two characters and expects the text to end in "0D-0A". That only holds where the newline is CR LF. The stored reply should always end in CR LF, on every platform, so the parsing cannot break.

In DisplayText2_2 and the reply decoder next to it, back_value is cleared and rebuilt from BitConverter.ToString(buffer) followed by Environment.NewLine. Other code consumes that string. The hex_Verification logic drops the last two characters and then checks that the last five read "0D-0A". The LRC check and the Split('-') callers also assume a fixed two-character terminator. Environment.NewLine is "\r\n" only on Windows. Where it is a single "\n", the trim removes one hex digit and every length-based check shifts by one.

I'll write a literal "\r\n" instead. I'll make the same replacement everywhere back_value is built this way, in both the XC100 and TC100 receive paths, and update the comments that still name Environment.NewLine. Changing the parsers to trim whitespace would also work, but it touches more places. I'm not sure a literal pins down every consumer's expectations either, so I'll look at the length test, the hex_Verification trim and the LRC input. A test should feed a known frame and assert that back_value ends in "0D-0A\r\n", that its length is 3n+1 for n bytes, and that the trim yields "0D-0A".